A concatenated data table in the report engine returns wrong results after the master record changes. Its reported row count stays stale instead of reflecting the new master. Cell lookups also return null based on a table's current-position end state rather than whether the requested row exists. Both need fixing so detail bands show correct data.

The concatenating table keeps a `rowCount` field marked readonly. `MoveMasterRecord` moves every inner `VirtualDataTableState` to the new master keys and then calls `UpdateRowCount()`, but throws the result away. Because the field is readonly it can't be reassigned outside the constructor, so the count stays at whatever it was at creation. I'll drop the readonly and assign the return value of `UpdateRowCount()` to `rowCount`. I'm assuming from the call that it returns the combined count; I still need to check its body to confirm it returns the value rather than only setting state.

In `GetValue`, `dt.Eof()` reflects the state's cursor, not the row being asked for. A shorter table that reached its end would return null even for rows it has, and the check says nothing about out-of-range rows. I'll compare `row >= dt.RowCount` instead, so each table returns null only past its own length. A test should concatenate tables of unequal length and switch the master record. It should then check that the row count changes, that in-range cells still return values, and that rows past a table's end return null.